Nothing in the test suite checks that the OKBUYSOP "ReCompleted" order job confirms delivery for orders that are marked shipped in the ERP but still listed as undelivered on Okbuy. A regression there would leave shipped orders unconfirmed without anyone noticing. A test should pin down the confirm call and the log entry it writes.

The existing tests already drive OKBUYSOP through canned Okbuy responses. The nearby case ends by asserting "标记发货成功|" in the log. Nothing, though, covers the path where the job type is "ReCompleted". In that path the job probably pages through undeliveredorder, fetches each order with getOdrDetailInfo, matches it to an ERP order that is shipped with a tracking number, and calls confirmdelivery. I'm adding a fact rather than changing production code. The helpers ErpOrder, Okbuy, OkbuyOrder, Run and OkbuySent already support this, so no other file needs touching.

For the setup, I seed an ERP order with status "Y" and an SF waybill. The undeliveredorder response has PageCount "1" and lists only that code. I queue it twice, probably because the job requests the list more than once, plus a null. The detail response and a Result "1" confirm follow. The test asserts three things. The run status is "Y". Exactly one confirmdelivery is sent, and its OrderCode equals our code. The log contains "OKBUYSOP发货程序结束:" followed by the ERP id and "|".